The LastIndexOf string actions skip the search whenever the start index is near the end of the string, leaving the output unset. For example, searching "banana" for "an" from index 5 should give 3. Any start index inside the string should work, as in .NET's LastIndexOf.

Both LastIndexOf actions only run the search when startIndex is at most str.Length - searchString.Length. That limit belongs to a forward search. LastIndexOf works backward from startIndex, so the match can end at or before that position, and .NET accepts any startIndex from 0 up to Length - 1. With "banana", "an" and a startIndex of 5, the limit is 4, so the call never happens and index keeps its old value. I want the guard on both actions to be startIndex >= 0 && startIndex < str.Length. That range is exactly what the framework accepts, so the call cannot throw for startIndex.

In the count variant, the existing branch for count > startIndex + 1 stays as it is. It probably deals with counts that would reach past the start of the string, which the new guard does not cover. A test should run both actions on "banana" and "an" with startIndex 5, and use count 4 for the second one. Both should return 3.